The mail tests reach into the UI manager directly, calling SendMail by hand instead of pressing buttons. As a result they never exercise the confirm panel's decline path, the send button, the error panel's OK, or closing the inquiry panel. The tests should drive the inquiry flow only through the on-screen buttons a player would press, so that broken button wiring gets caught.

Today one test taps EmailYesBtn right after the confirm panel appears. The other test, which covers the unreachable network and the failing send, calls SendMail on UIManager directly. That means the send button, the No button and the close buttons are never pressed. The scene setup is also gaining an EmailNoBtn wired to HideSendEmailConfirmPanel and an EmailCloseBtn wired to HideEmailPanel. So every step of the flow can now be a real button press, and the tests should use them rather than the shortcut. The same move from direct method calls to Play.Steps button sequences is happening in the room and story tests.

In the happy path, I first decline with EmailNoBtn and assert the confirm panel is gone. Then I send again through EmailSendBtn followed by EmailYesBtn, and the existing sender and recipient assertions still have to hold. In the failure test, both sends become the EmailSendBtn and EmailYesBtn pair. The offline case keeps its no-wait assertion for Email_Error3, and the failing send keeps its one-tick wait for Email_Error4. Afterwards I dismiss the error with EmailErrorOkBtn and close the inquiry with EmailCloseBtn. The final check is that nothing named Email remains shown, which pins down that both panels actually hide.